With UseTextFormat on, text written with the highlight codes \H … \h or the underline codes \U … \u appears on the LCD as plain characters, with no visible styling. Setting ShowCursor to true also draws nothing. Highlighted cells should appear inverted and underlined cells should have their bottom pixel row set. A visible cursor should mark the bottom row of its cell, and should stay in the last cell once a row is full. All of this must also hold when only part of the control is repainted.

In the OnPaint text pass, each glyph row is drawn straight from data[line], and rows that are zero are skipped. The flags CharState keeps for each cell, CHAR_FLAG_UNDERLINE and CHAR_FLAG_HIGHLIGHT, are never read, so the styling is stored but never drawn. Nothing in the paint path draws the cursor either. I will compute a working row value instead. On the bottom line of an underlined cell it becomes -1, so every bit is set whatever FONT_WIDTH is. A highlighted cell then gets its bits complemented. This value replaces data[line] both in the zero-skip test and in the per-pixel mask. The mask still only looks at the low FONT_WIDTH bits, so the extra high bits from -1 or ~ do no harm. Applying the underline before the inversion means a cell that is both highlighted and underlined shows an inverted underline, which fits "highlight inverts the cell". Glyphs whose length is not FONT_HEIGHT stay skipped, with no styling.

For the cursor, I draw after the cell's glyph when cursor and cursorBlink are both set, the row matches yPos, and the column matches Math.Min(xPos, WIDTH - 1). It toggles the bottom pixel row by comparing each pixel's R to ForeColor.R, the same way glyph pixels toggle existing content. Comparing only the red channel is probably fragile when the two colours share a red value, so that needs a look. A test should repaint only a clip rectangle and check three cells: a highlighted glyph with empty rows is dark inside, an underlined one is dark only on its bottom row, and the cursor cell's bottom row is dark while the next cell's is not. The example form could turn on UseTextFormat and gain a cursor button.